The servant tests never touch the team editor. Nothing checks the whole flow of opening it from Home, picking a servant for a slot from the servant list, auto-filling, clearing a squad or all squads, switching to alliance teams, and leaving with or without saving. We need integration tests for that flow. They should confirm that edits land in the working copy, that saving moves them to the saved teams and to the server's client data, and that the slot picker leaves out servants whose type the squad already holds.

Today the servant tests end with the search case on the servants list, and nothing covers the ListTeam screen. Home reaches it through the sub-menu, the same way the other screens are reached, by pressing TouchHomeSubMenuButton with a button carrying a marker. The plan is to add an OpenTeams helper. It presses the ServantEdit entry, which I believe is marker 1 (worth checking), waits for the "ListTeam" scene, settles, and returns the ListTeamLogic.

The hard part is the slot tap. TouchServantImage on a squad row does not take a button. It takes a gesture recognizer, and probably reads the slot from the tapped view's marker. A button helper will not do here. I need to build a UITapGestureRecognizer the way the engine does: a placeholder GameObject, finished, with parentView.marker set. I will do that with Engine.NewPlaceholder and FinishPlaceholder instead of mocking, so the handler gets a real component. Reaching a row means finding the shown cell by index in listTeamTableView and pulling its private servantGroup. That uses User.Field, the same way the existing tests reach private state.

The state assertions rely on clientData keeping two copies: currentSquads and currentAlliance as the working set, and squads and alliance as the saved set. Edits should touch only the working copies. TouchRightButton, or agreeing to the back alert, should copy them into the saved ones and push sClientData to the server. Declining the alert should throw the edits away. So I check both sides every time. The saved copy should match after a save, and should not contain the new servant after a discard.

The first test grants a servant and clears everything with TouchDeleteAllButton. It taps slot 1 of squad 0 and picks the granted servant from the list, locating its row by cardID in _showDataList. Then it expects the working squad to be {0, uid, 0}. Marker 1 maps to the middle slot, so this also pins down that the marker is the slot index. After TouchRightButton it expects the same squad in the saved copy and the uid inside the server's sClientData string.

The second test covers auto-fill. Every id that auto-fill places must be an owned servant, and no two may share a servantTypeID. It also covers clearing one squad with TouchDeleteSquadButton, filling squad 1, switching to KindOfTeam.ALLIANCE and filling its first team. Pressing back must show the TEAM_ALERT_BACK alert, and answering 0 saves both kinds of team. A hidden edge case here is that auto-fill could place ids the user does not own. Checking ContainsKey against LSHandler.Inst.servants catches that.

The third test covers the type rule. Two servants share a type, and one of them already sits in slot 0. Opening slot 1 must still offer the placed servant, presumably so it can be swapped, but must leave out its twin. Going back with BackSceneAsync, then declining the save alert, must leave the saved squad without that servant. Each test ends with Home() so the next one starts from a known scene. If the slot picker or the save path does not behave this way, other files need fixing.